The main window's Menu item does nothing when clicked, so the actions reachable from the tray icon's menu are not available from the window. Also, channel tiles built at startup show no picture for their initial state until a state change arrives. Both should work from the start.

In frmPrincipal, MenuToolStripMenuItem has no Click handler, so clicking Menu on MenuStrip1 does nothing. The tray icon already has ContextMenuStrip2 with the same actions, so I will reuse it rather than copy its items into the menu bar. Copying would mean two menus to keep in step. I can show ContextMenuStrip2 anchored to MenuStrip1 at Point(0, MenuStrip1.Height), just below the bar. The tray menu's item handlers probably act on the main form anyway, but that still needs a look.

When a tile is created in the channel loop, it gets figuraAtual = tipo, but nothing draws the figure. fnMudaFigura is probably what updates the image, and it is only reached on later state changes, so a new tile stays blank. I will call tile.fnMudaFigura(tipo, 0) right after setting figuraAtual. What the 0 argument means still needs checking in the tile class. A test should check that a freshly laid-out tile shows its initial figure, and that clicking Menu opens ContextMenuStrip2.